Shared code sometimes needs to open a window that only one of the two programs holds, but the routine that opens a program window by name can only be used from inside this module. When the name is unknown, the error message also reports the wrong thing. Shared code should be able to open such a window, and an unknown name should be reported by the window name.

OuvreFormPrg looks up the form named nom on My.Forms through CallByName and shows it with ShowDialog. If My.Forms has no such member, the MissingMemberException is caught and affmsg(-37, …) is raised. It is Private, so shared code outside this module cannot call it. The error text is built from "CMD " & cmd, which describes whatever command variable happens to be current, not the window that was asked for. That only made sense while every caller was a command dispatcher. I make it Public so shared code can open a window that exists in one program, and in the other program the missing form falls into the same unknown-message path. I change the text to "FRM " & nom so the message names the form that failed.

It still needs a look whether other code depends on the old "CMD" text, and the shared callers still have to be written to use this routine. A test should pin down two cases. A valid form name opens its default instance as a dialog. A name that does not exist raises error -37 with "FRM " followed by that name and does not throw.